In ProjectManager, the method that checks the timeline for image items with clashing names uses the local variables name1 and name2. These names say nothing about what they hold, so the nested loop is harder to read and review than it needs to be. The variables should get descriptive names that make clear which one is the current timeline item's resolved file name and which is the other item's. This is a readability cleanup only, and behaviour must stay exactly the same.

The method walks the children of timelineContent. For each child with an image component (ibc), it works out a file name. If imageName is empty, it takes Path.GetFileName of imageURL inside a try/catch. Otherwise it takes the trimmed imageName plus the extension from imageURL, and in either case the result is trimmed again. An inner loop starting at j = i + 1 does the same for otherIbc. The two names are compared with OrdinalIgnoreCase, and on a match it logs and returns true. The logic is sound. The problem is that name1 and name2 hide the relationship between them, even though the component variables are already named ibc and otherIbc.

I'll rename name1 to itemName and name2 to otherItemName. This mirrors the existing ibc/otherIbc pairing, so the outer and inner halves read the same way. I thought about pulling the duplicated name-resolution block into a helper, since the code clearly repeats itself. That would change more structure, and it would have to keep the catch-block behaviour intact, which I haven't re-checked in detail. So a plain rename is the smallest safe step. I'll keep the Debug.Log text "string1 was … string2 was" unchanged so the log output stays identical, and only swap in the new variables.

Every assignment, every TrimEnd call and the comparison have to use the new names consistently. That includes the catch blocks, if they touch the variable, which I still need to confirm. These are locals, so no other code is affected. No behavioural test is needed beyond compiling and making sure an existing duplicate-name case still returns true and logs the same message.